When the LinkManager settings file is missing and many requests record link clicks at the same moment, the click counts in the response XML come out wrong. Clicks get lost, or the rebuilt configuration drops data that was already recorded. Every click and impression should be counted exactly once, even under concurrent load and right after the configuration has been deleted.

Right now GetInstance lazily builds the static Instance. When the config file is absent but CheckEnvironmentSetup passes, it calls SaveData without reloading the response document. The rebuilt config therefore carries an empty or stale ResponseXmlDoc, and the next save can overwrite counts that are already on disk. The first fix is to set Instance.Persisted.ResponseXmlDoc from LoadResponseXmlData(Instance.ResponseDocFullMappedPath) before that save. The second problem is concurrency. Neither GetInstance nor Analytics.RecordClick or RecordImpression is guarded. Several threads can create separate instances, or read ResponseXmlDoc, modify nodes and save in an interleaved way, and increments get lost.

A lock object with double-checked locking would also work, but MethodImpl(MethodImplOptions.Synchronized) on these static methods is the smallest change. It locks on the declaring type. GetInstance locks on LinkManager, while the Record methods lock on the Analytics type, so they serialize against each other but not against GetInstance. That is probably fine, because the Record methods only go through Current. The short RecordImpression overload delegates, so it is covered. MemberManagement.GetInstance gets the same attribute. The test should delete the config, null out Instance by reflection, record one click, then record 40 in parallel and expect "1/1 41/1".